The AddNode method on the site tree control misspells "child" as "chlid", both in its first parameter and in the local TreeViewItem it builds. The misspelling appears in IntelliSense and in the method signature, and it makes the code harder to read and search. Please correct the spelling throughout AddNode and leave the tree's behaviour exactly as it is.

AddNode takes a PropertyNodeItem called "chlid" and a parent. It walks the existing tree items and calls FindNode with that item. If the item is already present it returns -1. Otherwise, once it has located the parent TreeViewItem, it creates a new TreeViewItem named "treeChlid". It sets that item's Header from DisplayName, gives it a margin, tags it with the data item, sets the data item's own Tag to the parent container, adds it, and returns 0. The only problem is the spelling. I'm renaming the parameter to "child" and the local to "treeChild" everywhere they appear inside the method, and nothing else changes.

Renaming a parameter does not change the signature for positional callers. It does break any caller that passes the argument by name, as in "chlid:", so I still need to search the project for named-argument uses of AddNode. Reflection on parameter names could be affected the same way. Given that AddNode and FindNode keep their names and the method body does the same thing, I don't need a new test. The existing behaviour is what matters: adding a duplicate returns -1, and a normal add returns 0 with the new item under the right parent. A quick check of both paths is enough.